Three of the game-room relay tests each repeat the same block of about nine lines. The block logs in, lets Bob join, marks the player as playing against Bob, sets the game selection and turn, and loads and waits for the game scene. The only things that vary are the game number and the scene name. The copies make the tests harder to read, and a change to how a match is set up has to be made in three places. I want the shared setup written once, with every test still doing exactly what it does today.

Right now GameRoomRelaysSelectionsChatAndStopGame, GameRoomRelaysBallPositionsWhateverTheDecimalSeparator and GameRoomShowsALineOnceWhenTheRoomIsSlow each start with the same steps. They call LogIn and BobJoins, then read GUIQuabetix.username into `me`. They set GUIQuabetix.opponent to "Bob" and status to "playing#", set UISettings.selectionGame and UISettings.myturn = 2, load a scene, and wait with Until for that scene to become active. Two of the tests hardcode game 3 and "Game_Straight". The theory takes both from its InlineData. The tests only differ after that point, so the copied preamble hides what each one is actually checking.

I'll pull the preamble into a private helper, InAMatchWithBob(int game, string scene), that returns the user's name. Every test needs `me` to build Bob's lines, and returning it turns each test's setup into one line. The helper reads the username only after LogIn, so the name should come out the same. Reading it after the scene loads instead of before probably makes no difference, but I'll check that loading a scene doesn't change GUIQuabetix.username. An alternative is a constructor or fixture, but these tests take different arguments, and a theory can't pass its InlineData to a constructor. A plain method fits better. The J16 comment that currently sits on the first test is really about that test, so I'll split it. The part about being in a match with no Mirror session goes on the helper, and the relay description stays on the test.

For edge cases, the helper has to keep the exact order. The scene has to load after the selection and turn are set, because the scene scripts probably read them when they start. It also has to keep the same Until message, "the game scene", so that a timeout failure still says the same thing. myturn stays fixed at 2 because no test varies it. I won't make it a parameter until some test needs it.

Nothing outside this test class needs to change. The computer-play tests are getting the same kind of cleanup in parallel, with their own shared two-ball setup. No new test is needed, since this is a refactor. The existing three tests, including both InlineData rows of the decimal-separator theory, have to keep passing. That confirms the helper still reaches the game scene with the right game for each case, and that the selection, chat, stop-game and ball-position relays work as before.